The RMI stub classes refer to their cached reflective method handles through meaningless names like xkg and xkj, and these names differ in every stub. Give the handles for subtract and tan consistent, descriptive names across all the stubs, so the new-invoke paths can be read and compared without tracing each field.

In this stub, the useNewInvoke branches of subtract(Data, int, int) and tan() pass a static method object to @ref.invoke, along with the argument array and the method hash. For subtract the array is bu; tan passes null. The field names xkg and xkj say nothing about which method they hold, and it is unclear what they stand for. Every sibling stub uses different opaque names for the same two methods, so checking that each invoke passes the right handle next to its hash means finding the fields' declarations by hand. I'll rename them to method_subtract_2 and method_tan_1 in every stub, matching whatever scheme the rest of the handles follow.

The rename changes no behaviour. The hashes -504137853518756627L and 3534526324087627929L stay as they are, and so does the older newCall path. I still have to rename the static field declarations and the static initializer that resolves them, and probably the remaining handles, otherwise the stubs won't compile. The check is that each stub compiles and that a new-invoke call to subtract and to tan still reaches the same server method.